The table lists in the SQL Server maintenance form and the table-compare form should sort by table name in a dependable way. Today the sort refers to the name column in a different case from the one the schema data probably uses. The lists should come up ordered by name whatever the underlying source does with column-name case.

In frmSqlServerMaintain, both ListBox1 and ListBox2 bind to oSQL.GetSchemaBs(eSchemaTyp.Tables, ConnStr) and set the data source's Sort to "table_name". The schema table for tables probably names that column TABLE_NAME. Whether a lowercase sort string resolves depends on how the underlying view looks up column names, so relying on it is fragile. I will spell the sort column exactly as TABLE_NAME in both list setups. I will do the same for the two ListBox sorts in frmTableCompare so the forms stay consistent. I prefer fixing the string over adding custom sorting, because the data source already sorts once it is given the right name.

The Filter string ("table_type='BASE TABLE'") and the DisplayMember and ValueMember settings in frmTableCompare stay lowercase. I still need to check whether they also depend on case. A test should confirm that both lists come up alphabetically ordered, with chkViewList both checked and unchecked, and that the Filter still applies after the sort.